The Linux launcher has no way to serve its pages from its own app scheme. It also has no way to get results from the bridge and timers, which finish on other threads, back onto the GTK main thread. GTK and WebKit must only be touched from the thread that runs the main loop. Without this, the page cannot load from the app's content and bridge replies cannot safely reach the web view.

The native interop class already binds the GLib, GTK and WebKit calls the window needs: markup escaping, error freeing, signal connection, security manager registration, cache model, and the user content manager. It still lacks two entry points. The first is a way to queue a callback onto the default main loop. The second is a way to register a custom URI scheme on a web context. The new window loads its page from a custom scheme, and the program registers that app scheme before building the window. Bridge work completes on other threads, so a post-to-main-thread helper is needed.

I am binding g_idle_add rather than adding a lock or a dispatcher of my own, because GLib already documents it as callable from any thread. The callback runs on the main-loop thread, and returning zero removes the source, so each posted action runs once. For the scheme I am binding webkit_web_context_register_uri_scheme with a callback pointer, user data and a destroy notify. Its handler must finish every request exactly once, including on errors and missing files. I am recording both contracts in the doc comments. A test should check two things: an action posted from a worker thread runs once on the main thread, and a missing file still finishes its request.